Detecting the character encoding of a large MARC file fails with an exception: the buffer that accumulates records is capped and overflows. The file handle also stays open after the scan, which can lock the file. Dragging non-file content onto the source box shows a copy cursor when it should not. Large files should scan cleanly, the file should be released afterwards, and only files should be accepted on drop.

The scanning routine reads the file in CHUNK_SIZE blocks into a StringBuilder that was built with a maximum capacity of 150000. Chunks are appended, and each complete record up to the '\x001d' terminator is sliced off. If the file has a long run without a terminator, or records build up faster than they are removed, appending goes past that cap and throws ArgumentOutOfRangeException. I see no reason for the hard cap, so I keep the initial capacity of 3500 and drop the maximum. The StreamReader is never disposed, so the file stays locked until the GC gets to it. Wrapping it in a using block releases it even when parsing throws. I only add the braces and leave the loop body as it is, so the code that builds txtResults stays outside the block.

In txtSource_DragEnter the effect is always Copy. I make it Copy only when e.Data.GetDataPresent("FileName") is true and None otherwise, which matches what the drop handler probably expects. Tests should cover a file larger than 150000 characters, a file with no '\x001d' terminator at all, and reopening the file for writing right after a scan.